The block editor can't yet be tested with the mouse. Pointing at empty space picks no cell, so nothing gets built there. The test scene has only a single model slot, with no quick-slot bar and no tool (block) bar. Editing therefore can only be checked through keys and buttons.

The wanted behaviour is this. A left click builds in the cell the mouse points at, at the hero's height. A right click deletes the block under the mouse. Clicking a tool slot puts that block into the selected quick slot, and the mouse then builds with it. The saved list must reflect all of this, with no exceptions along the way.

Today the block editor test scene adds one object slot under BEUiMain, a CWSlot whose text names a model. The existing save-and-load test clicks it simply as CWSlot.OnClick. Picking only works when the ray hits an existing block, so a click over empty ground leaves the box-line cursor where it was. The harness also has no way to press a mouse button at a screen point.

I am changing the scene to lay out three slot bars from template slots: quick, tool and object. Once that happens, a bare CWSlot path becomes ambiguous, so the existing test has to name ObjectSlot/CWSlot. Picking gains a fallback for when no block is hit. The camera ray is intersected with the plane at the hero's rounded height, and the cell there becomes the cursor, which is also passed to the native editor. A ray parallel to that plane, or one crossing it behind the camera, yields no cell. The picking path probably needs the hero's data to be ready first, and a per-frame HeroOnceRun retry covers that. I prefer this over requiring a block under every click, because building on empty ground is the main use of the mouse. The camera sits above the edited place at (128, 100, 128), looking straight down, so screen points map to predictable cells.

The new test uses the new mouse command. It types a filename and left-clicks at the screen centre and at one other point. It then selects the second quick slot, clicks a tool slot, builds again, right-clicks the centre, saves and shows. The test should pin down several things. The tool bar displays "Iron1". No exception appears. The saved list holds "135 30 121 2" and "128 30 110 12", which shows the block type switched. Nothing remains at "128 30 128", so the right-click delete took effect.